The unit-conversion helper on `Unit` is spelled `CovertToAPI`, so every caller in the electrical, drainage, water-supply and sprinkling code has to use the misspelling. I want it correctly named `ConvertToAPI` everywhere, with call sites and comments updated, so the code reads cleanly and is easy to search.

In this electrical line-drawing class, `Append` passes each start and end X and Y through `Unit.CovertToAPI` with `m_Dut`. The field's doc comment names the same misspelled method. Z is forced to 0 so every segment lies in one plane, and identical points return early. The behaviour is fine; only the name is wrong. Renaming it means the `Unit` definition has to change along with every caller. That includes the plumbing modules, which reach it as `Unit.CovertToAPI` or `PlumbingUnit.Unit.CovertToAPI`. Otherwise the build breaks.

I'll do a plain rename rather than keep an obsolete alias. An alias would leave the typo alive and let new callers keep using it. I'll also fix the comments that mention the old name, here and in the drainage fallback that notes coordinates are taken as feet. Arguments and the `m_Dut` unit are untouched, so conversions stay identical. Nothing new needs a test beyond a clean compile and no remaining references to `CovertToAPI`. It's still worth a quick check that drawn coordinates are unchanged.